The registry section has no working "repeat entry" action: the handler for it is compiled out, so repeating a record does nothing. A user should be able to repeat a record and land on the calendar, refreshed with the new entry.

Right now ПовторятьЗапись in РазделРеестра sits inside an #if ПОВТОР block. The symbol is probably not defined, so the method never reaches the build. Its comment says it was parked because it called names missing from the tree. Whatever in the view wires up the repeat action therefore has nothing to call. I could define ПОВТОР in the project settings instead, but that keeps a switch nobody needs. The handler should simply always exist, so I am dropping the guard and its closing #endif.

For the method to build, everything it touches must really exist on ГлавнаяМодель. That means Календарь.Перечитать, Открыть and Раздел.Календарь, plus whatever the middle of the method calls. I still need to check each of these, and probably the view's wiring of the handler too. The early return when DataContext is not ГлавнаяМодель stays. Since the method is async void, an exception inside it is not caught by any caller, so that part needs a look. A test should pin down that a successful repeat passes итог.Запись to Календарь.Перечитать and then opens Раздел.Календарь.